The connector class no longer matches the member names that the rest of the project now uses for it. The gate code, the second descriptive string next to the name, the attribute list and the helper that finds the next point along the attached line are all reached under different names by the surrounding code, which has been renamed alongside. Callers also need three more public boolean flags on the connector. Until the connector agrees with its callers, the project does not build. Behaviour must stay exactly as it is: gate codes, their display, and connector direction.

Today the connector keeps its gate code in a public string called gate. It also has a second public string declared next to name, under the unclear name _f2b08_, plus a list of component attributes called attributes. The gate is what matters most. ToString appends it in square brackets after the ID. The gate-style property returns "A" for certain object types and for components flagged by _f26d6_. For a "directional-valve" it maps "Y1" to "EL" and "Y2" to "ER", and otherwise it hands back the gate itself. The layer-based setup assigns the gate. Electric actuation gets "Y1" or "Y2" depending on which side it sits. Pneumatic and hydraulic supply layers get "SEL", "SER", "PL", "PR", "HL" or "HR". Mechanical layers get "ML" or "MR", but only when no gate has been set yet. GetNextLinePoint follows the connection to the next line point, and the direction code relies on it to tell which way the connector faces.

The need comes from the other files that change with this one. The circuit and component classes have already moved many members to new identifiers, for example the disconnect call that now goes through _f2b28_. The connector has to expose the names those callers expect. Concretely, the gate becomes _f2b08_, the string beside name becomes label, attributes becomes _f2ad1_, and GetNextLinePoint becomes _f2b11_. Callers also need three new public flags, _f2af0_, _f2af1_ and _f2af2_. I declare them beside the private m_show_p and m_show_q flags and give them no behaviour in this class.

The catch is that _f2b08_ changes meaning. Until now it named the second descriptive string, and afterwards it names the gate. The compiler will not catch a caller that still uses _f2b08_ but means the descriptive string. That code will compile and silently read or write the gate instead. So I rename the existing string to label first. Then I give the gate the freed name, and then I go through every use of the old _f2b08_ in the project. I expect each of those to become label, but I still need to check them one by one. A shim property that kept the old names alive is not an option. The old _f2b08_ cannot be both things at once, and the callers have already moved.

Inside this class, every read and write of gate moves to the new name and nothing else changes. That covers ToString, the gate-style property, the electric, pneumatic, hydraulic and mechanical branches, and the direction code that calls the renamed next-line-point helper. Every string literal and every comparison stays as it is. The mechanical branch must keep its empty-gate guard, because a gate assigned earlier must not be overwritten by "ML" or "MR".

Beyond the misnamed-field risk, anything that looks members up by name needs a look as well. Serialization, reflection or saved files might refer to gate or attributes by their old names, and a rename there would break loading of existing circuits. The new DXF import and the other renamed files should compile against the connector once this is done.

A test should pin down that ToString still gives "ID (componentID) [gate] 'designation*". It should check the directional-valve mapping, Y1 to EL and Y2 to ER. It should check that each supply layer name produces its expected gate, and that a preset gate survives a mechanical layer. It should check that label and the gate stay independent when one of them is set. Finally, it should check that the direction result is the same before and after the helper rename.